The test suite is full of "J" numbers: test names like J1_… or J17_…, summaries like "J38 cameras and helpers", and header ranges like "J12-J24". These numbers point to an outside numbering scheme that readers can't see. They make names noisy and will go stale as tests move. The descriptive names and comments should stand on their own.

In ComponentTests, the class summary reads "J38 cameras and helpers, J39 the legacy NavMesh AIs, J40 the asset pieces". The section divider comments carry the same J38, J39 and J40 labels. MenuTests and DayTests go further. Their header comments cite ranges (J1-J11, J12-J24), and every test method starts with a J-number, such as J1_StartUpSaves… or J12_StartDay_…. The numbers say nothing the descriptive part of the name doesn't already say. They also imply an ordering that xunit doesn't honour. Renumbering or moving a test would leave them wrong.

I'll remove the prefix and keep the rest of each name and comment word for word, rather than renumber or regroup. That keeps the change mechanical and easy to review. In this file only comments change, so no behaviour moves. In the other test classes the renames change method names. So I should probably search for anything that filters or refers to tests by their old names, such as run scripts or trait filters. I also need to check that dropping the prefix doesn't make two names in the same class collide. No new test is needed. The suite should simply still build, and still discover and pass the same tests under the new names.